The troop screen has no way to pick which troop you are working on. Its panels (upgrade, retinue, weapon) are switched on and off, but none of them is told whose commander to show. Advance star is also only an in-screen panel. I want the screen to show a slot for each troop with its commander. Choosing a slot should point the open panel at that troop's commander. The screen should open on the first troop and the upgrade panel. Advance star should open the separate advance-star screen for the chosen commander. Without this the screen cannot edit anything except by guesswork.

Right now UIBudui wires five buttons in Start. Its OnButtonClick does only one thing: it sets each of four panels (upgrade, retinue, advance star, weapon) active when its button matches. Init stores the battle type and clicks upgrade. Nothing here knows about troops. The panels get no card guid, so they have nothing meaningful to display. That is the real gap: the screen has no notion of a current troop.

I'll add a current troop index and an array of commander slots, one per troop, sized by SYSBuduiSystem.ms_troopcount. In Start each slot gets its index through SetTroopIndex and a click listener. That lets a slot show its own commander, which the test checks through the slot's name label. Init resets the index to 0 before clicking upgrade, so each showing starts on the first troop.

OnButtonClick becomes the single place that reads the commander. It takes the troops data from PlayerData and reads commandercardguid for the current troop. For the upgrade and retinue panels it passes that guid through SetGuid on UIBuduiUpgrade and UIBuduiSuicong. The weapon panel stays a plain toggle for now.

When a slot is clicked, I set the index from the slot's position in the array and re-run OnButtonClick with the last panel button. This means I have to remember that button. I prefer this over having each panel look up the troop itself, because the screen already owns which panel is open.

Advance star changes shape. Instead of a panel inside this screen it goes to UIManager's ShowAdvStarUI, and UIBuduiShengxing gets a parameter. The parameter is the csv id of the card the commander advances to, from GetCardAdvStarCSVID. The case to cover is a troop with no commander, or a guid that FindOneCard doesn't resolve. Then I pass SYSCardSystem.INVALID_GUID, and the advance-star screen is expected to close for it. Because advance star opens another screen, it returns early and does not overwrite the remembered button. A slot click while that screen is up therefore refreshes whichever panel was open before.

Dropping the advance-star panel field means the prefab's reference to it goes away. The prefab also needs its slot array filled. UIManager needs to provide ShowAdvStarUI, and I still need to check that it does. The remembered button is first set through Init, so it is set before any slot can be clicked, provided the screen is always shown through Init.

The test should send troops where troop 0 is led by card 1 with card 2 as its forward, and troop 1 is led by card 3. After opening the screen, it should assert that slot 1's label shows card 3's name and level. On retinue for troop 0, the first change-retinue slot should be active and the second inactive. Then it should switch to upgrade, choose troop 1's slot, and check that the upgrade panel now shows card 3.